Double-clicking a data row on the files sheet or the tag actions sheet should open the matching side panel and move its selection to the clicked row. Today the jump to the row goes through a loosely typed object. A slip there only shows up at run time, where the user sees the unrelated "worksheet is being edited" message. The call should be checked when the code is compiled.

In Application_SheetBeforeDoubleClick, Pane is declared As Object and set to either sidepanel_FileManagement or sidepanel_ActionManagement. Then Pane.ElementHost1.Child.PointToSelection(Target.Row) is called through late binding. The compiler cannot check that member chain. Any binding failure lands in the catch block, which tells the user the worksheet is being edited and unloads the pane. So a real programming error looks like a user-state problem.

I plan to type Pane as UserControl, which still works with Pane_Control.Load and Unload, though I need to confirm their parameter types accept it. I will branch on which panel Pane is and DirectCast each ElementHost1.Child to its concrete control, uc_FileManagement or uc_ActionManagement, before calling PointToSelection. This needs no shared interface or base type, so I do not have to touch the two WPF controls. The else branch assumes Pane can only be the action panel. That holds as long as the earlier branches return or exit for other sheets, which I should check. A test should double-click a data row on each sheet and confirm the right panel opens with that row selected. It should also confirm the catch path still unloads the pane when selection fails.